The process engine needs to create, update, delete and lock case records through the short names it already uses, such as qt for deleting pictures. Today only that one deletion is reachable, so opening, saving, ownership checks, format transfer and lock-state updates fail. Saving sub-records with a form has no definition available, and that path should refuse clearly instead of misbehaving.

Of the case-record operations, only case_deletePic_ is exposed under an engine name, qt. Creation of single and multiple records, update with an optional reset of the open state, owner checks by session, deletion by record or by route, moving formats to and from local storage, and the open-lock-state update all already exist as case_* methods. The engine calls them by short names that do not exist yet. I am adding thin expression-bodied forwarders with the same pattern as qt. They keep the existing defaults (setOpenState false, openUId 0, empty openUName, bAppend false, owner false) and the ref parameters, so behaviour stays exactly that of the underlying methods. The work-item, route and cRepCase accessor files get matching aliases in the same pass.

CreateSubCases is different. Its definition cannot be found here, and cESM._CaseSave reaches it only when ifSaveSubCases is set, which probably no caller does. I prefer an explicit NotSupportedException to a silent no-op, so that a save that quietly drops sub-records cannot happen. A test should check that each alias forwards its arguments and ref results unchanged, and that CreateSubCases throws.